The generic save and load bridge calls assume every table has id, store_id and updated_at columns. Many domain tables don't. `stores` has no store_id. `orders` has created_at but no updated_at. `store_settings` is keyed by `key`, not `id`. Writes and reads on these tables fail. `sync_queue` has no mapping for its JSON column, and `pos_payments` has its JSON payload written into its `amount` column. Re-saving an order that was already synced also does not queue it for sync again. The generic calls should work on each table as it is really built, and refuse tables that hold no JSON.

Today SaveGenericEntity and SaveBatchEntities build the same upsert. It inserts into id, store_id, the content column and updated_at, and on conflict on id it updates the content and updated_at. GetGenericEntities selects id, store_id and the content column with a store_id filter that an empty storeId turns off. The content column comes from GetContentColumnName. For an unknown table it falls back to product_json, and for pos_payments it returns amount. So any table whose columns differ from that fixed shape fails at SQL time. Worse, pos_payments accepts a JSON string into a numeric amount column. A table missing from the switch, such as sync_queue, is pointed at a product_json column it probably doesn't have.

I could add a second hand-written switch that maps each table to its key, store and time columns. But the list is already long and would drift from the schema. Instead I'll ask SQLite for the table's columns through pragma_table_info and build the statement from what exists. The key is id if present, otherwise key, which covers store_settings. store_id is included only when present. The time column is updated_at, else created_at, else nothing. If the table has is_synced, an update also sets it back to 0. That makes a re-saved order show up again in GetUnsyncedOrders, which the current upsert never does. Only column names taken from the table itself and the already sanitized table name go into the SQL, and values stay parameters.

For reads, the key column replaces the hard-coded id. When there is no store_id I select NULL in its place and drop the WHERE clause entirely. A table with no store belongs to no store, so stores read with any storeId returns its rows. The result still uses only the third column, so the placeholder costs nothing.

GetContentColumnName changes too. I'm removing the pos_payments case and adding sync_queue with payload_json. The default now throws NotSupportedException instead of guessing product_json. The generic methods already sit inside try blocks, so the throw probably comes back to the caller as a failed result and not a crash. I should confirm that in the catch paths. The summary comment should say that unmapped tables are refused.

There are some edges to be careful about. If a table has neither id nor key, the helper still picks key and the statement fails. That is acceptable as a loud failure, but not ideal. ON CONFLICT on key needs a unique constraint on store_settings.key, and I need to check the schema has one. On tables that only have created_at, an update overwrites created_at with the save time. That is a change in meaning to note, not hide. In the batch path the pragma lookup runs once, after opening the connection and before the transaction starts, so it is not repeated per item. Binding $store_id or $updated_at on statements that no longer reference them also needs a check that the provider tolerates unused parameters.

The test should pin each shape. Save stores under s1 and read it under s2. Batch-save an order, mark it synced, save it again, then read it back and see exactly one unsynced order. Save store_settings by key and then overwrite it through a batch whose item id matches. Read sync_queue successfully. Finally, show that both saving and reading pos_payments report failure, so nothing lands in amount.